The software-tracking report to the payment service cannot work as things stand. Each register's call record has no way to carry the service token or the client for the call, and failures are not labelled by register in the log. The record is also saved as XML, and these runtime details must stay out of the saved file.

This class, probably RegisterCall since the repository's InvokeService takes one, holds persisted fields such as m_number and m_lastCallDate and is written with XmlSerializer. The tracking activity already sets ca.Token and passes ca.Context to InvokeService. InvokeService hands the record to canInvoke and verifyCommunication, so whatever those callbacks need must live on the record. I could thread the token through as a separate argument instead, but the signature already centres on the record, so I add a RestClient and a Token to it. This needs CyraVel.Services imported for RestClient.

Both new members must be marked XmlIgnore. RestClient has only a constructor that takes an address, so XmlSerializer would probably fail on it, and a token has no business in the saved file. Context only reads the value, returning "Register " plus m_number. XmlSerializer skips read-only properties, so it needs no attribute. The token may be null when GetToken fails. RestClient.Post then sends no Authorization header, so a null token should not be treated as an error here. A test should round-trip a record through XML and check that Token and Restclient are absent from the output and come back null. It should also check that Context reads "Register " followed by the number.